Matching a date against a recurrence rule from its start date gives wrong answers. Weekly rules with an interval only match days an exact multiple of seven days from the start, so a Wednesday in an every-other-week Monday/Wednesday rule never matches. Months are approximated as 30 days and years as 365. UNTIL also wrongly excludes its own date. Matching should follow calendar weeks, months and years, and include UNTIL, as RFC 5545 intends.

The interval check divides the elapsed time by a fixed length. For weekly rules it takes fractional TotalDays over 7 and tests the remainder modulo Interval against zero, so only days landing exactly on a multiple of seven days from the start pass. Other weekdays of a qualifying week are rejected even when BYDAY lists them. Monthly uses a 30-day month on a fractional total, and yearly uses integer Days over 365. Both drift: from 2030-01-15 to 2032-01-10 is less than 730 days, so a two-yearly rule fails. Until compares with a strict greater-than, which makes the end exclusive.

I count whole Monday-to-Sunday weeks from the week of the start. I take the day difference on the Date parts, add how far the start sits past Monday ((DayOfWeek + 6) % 7), then floor the result over 7. Months become the year difference times 12 plus the month difference, and years become the plain year difference. Until becomes >=. The Daily case stays as it is. A test should check that Wednesday of week 0 and week 2 match but week 1 and a Thursday do not, check monthly and two-yearly steps, and check that UNTIL's own date matches while the day after does not.